The test that checks the transaction data view filtered by foreign id confirms ordering and the transaction type, but nothing checks the computed outstanding value. A regression in that calculation would go unnoticed. The test should also pin the outstanding amount on a known invoice.

The test calls GetDataViewResults for a transaction view filtered on intforeignid equal to 1 and ordered so that INV-101 comes before INV-100. It then asserts the order of TransactionReference and that the first row's SYSTraderTranType is "Invoice". HasOutstandingValue is a derived column, and no assertion touches it, so a broken goods-plus-tax-minus-allocation expression would still pass. INV-100 is the second row, index 1, given the descending order the test already pins. By the seeded figures, 500 goods plus 100 tax less 500 allocated leaves 100. I want to confirm that seed data in the fixture before I hard-code the number.

I'll add an assertion that the value equals 100m. The provider may return the column as double, int or decimal, so I run it through Convert.ToDecimal and don't cast directly. A short comment will give the arithmetic, so a future change to the seed data is easy to reconcile. No production code needs to change.